The crash analyzer window and its verdict and fix-building code write Segoe icon codepoints as bare escape strings such as "\uE72C" or "\uEA18". The same icon turns up in several places (refresh, the admin shield, the check mark, the demo play icon), and nothing says what each code means, so it is easy to pick the wrong icon or let two uses drift apart. I'd like these icons referred to by readable names from the shared set used across the app. Every button, message, fix card and verdict should look exactly as it does now.

Right now every icon in this form is an inline escape literal. The header buttons pass "\uE72C" for Refresh, "\uE7F8" or "\uE768" for the demo toggle, "\uE74E" for Export and "\uEA18" for Run as admin. ToggleDemo repeats the same demo pair. The error card's actions reuse "\uE72C" and "\uE768". The copy-fix handler switches the action glyph to "\uE73E" and back to "\uE8C8". The event explanation items use "\uE946". The verdict and fix code in the other file does the same with "\uE7BA", "\uE73E", "\uEA18" and "\uE713". In another file's `Icons` class, `Ram` is a literal "\uE964" with a comment saying it matches Glyphs.Memory.

Nothing is broken today. The problem is that a bare codepoint tells a reader nothing. The demo toggle shows the risk: the same conditional pair is written out twice, once in the constructor and once in ToggleDemo, and they only stay in step by hand. The Ram comment says the problem outright, since it admits the value is a copy of a named glyph.

My plan is to replace each literal with the matching name on `Glyphs`: Refresh, Computer, Play, Save, Shield, CheckMark, Copy, Info, Warning and Settings. `Icons.Ram` will point straight at `Glyphs.Memory`, and the comment goes away because it no longer says anything the code doesn't. I'm keeping `Icons` and its `Power` and `Report` literals for now. The other option would be to move every icon onto `Icons` in this project, but that would keep a second source of truth next to the shared one, which is the drift I'm trying to remove. I still need to check which of these names `Glyphs` already has. Any that are missing must be added with exactly the codepoints they replace.

The main edge case is the mapping itself. Each name has to resolve to the same character as the literal it replaces, or an icon changes silently. Shield has to be "\uEA18", CheckMark "\uE73E", Copy "\uE8C8", Play "\uE768", Computer "\uE7F8", Warning "\uE7BA", and so on. `Icons.Ram` is a `const`, so `Glyphs.Memory` must be a compile-time constant too, or this won't build. The copy handler's timer restores `Glyphs.Copy`. That only looks right if the fix's starting `ActionGlyph` is also the copy icon, and where that is set still needs a look.

The verdict and fix-building code in the other file changes alongside this one. Its warning, check mark, shield and settings icons become names in the same way. I should also search for other escape literals in files I haven't touched yet, so the conversion doesn't stop halfway. Some remain on purpose, such as `Power`, `Report` and the settings action glyph, and those should stay literals.

For tests, the useful check pins each `Glyphs` name used here to its expected codepoint, including `Glyphs.Memory` against "\uE964". That way a later edit to the shared set can't quietly change this app's icons. A quick visual check should then confirm that the header buttons, the demo toggle in both states, the error card actions, the copy and "Copied" swap, the event explanation rows and the verdict icons all look the same as before.